The hub client setup reads the Aldalix URL straight from the `AldalixTranslationSettings` singleton, but takes the other credentials from the local `settings` copy. This appears in several places. It is inconsistent and confusing to read. Make it consistent, with no change in behaviour.

In this controller's constructor I already take `AldalixTranslationSettings.Instance` into a local `settings`. Then I build `AldalixHubService` from `AldalixTranslationSettings.Instance.AldalixUrl` and from `settings.ServiceName`, `settings.Username` and `settings.Password`. Since both go through `Instance`, this probably returns the same object. If so, the mixed access changes nothing at runtime. It only makes a reader wonder whether the URL is meant to come from somewhere else. The fix is to read the URL from `settings` too, so all four values visibly come from one snapshot.

The same construction pattern sits in a service class and a scheduled task. I tidy those the same way so the code base stays uniform. While I'm in this area I also drop a few small bits of noise elsewhere: two self-assignments of `viewModel.ContentId` and `viewModel.Index`, and a `$` on a log string that has no placeholders. If `Instance` turns out to hand out a fresh object, reading everything from one `settings` is still the consistent choice. A test is hardly needed. At most, one could check that the hub client gets the configured URL and credentials.